Closing the view with unsaved changes hangs the application. When the user chooses to save at the prompt, CanClose blocks the UI thread waiting for the async confirm-and-save, and the save never completes. Closing must still wait for the prompt and save, without freezing.

CanClose is synchronous, so it currently calls ConfirmProceedWithUnsavedChangesAsync and blocks with GetAwaiter().GetResult() on the UI thread. The save that follows the prompt continues on this same thread. While the thread sits blocked, those continuations can never run, and the task never finishes. That is a classic sync-over-async deadlock. I cannot make CanClose async without changing its (bool, string) contract and probably its callers, so I keep it synchronous and let the dispatcher keep pumping while it waits.

My approach is to create a DispatcherFrame and attach a continuation on TaskScheduler.Default that sets Continue to false. Using the default scheduler matters, because otherwise the continuation itself could queue to the busy dispatcher. Then I call Dispatcher.PushFrame, and once the frame exits I read the result with GetAwaiter().GetResult(). That still surfaces any exception from the task.

One edge case is reentrancy: other queued UI work, including a second close request, can run during the nested frame, and that probably needs a look. A test should show that CanClose returns when the save's continuation is posted to the UI thread, and that it returns false when the user cancels.